The APC controller editor is full of casts that add nothing. `_controller` is cast to `IController` or `IObject` just to read `Name`, `TimeZone` or `ObjectID`. The reader-message selection goes through both `ObjectKey` and `ObjectIdentifier` to reach `Values`. These casts trigger redundant-cast warnings and make the code harder to read. The same pattern shows up in other client components being cleaned up alongside this one. I want these call sites reading plainly through the declared types, with no change in what the editor stores, displays or names.

Today the editor reads the controller's name in several places: when it snapshots `_oldName` and `_oldTimeZone` for later comparison, and in three grid row-added handlers that build default names. The add-on board and special-input grids format names such as parent string, object type, starting address, a hyphen, then the controller name. Each of those reads first casts `this._controller` to `IController`. The groups page setup casts `_controller` to `IObject` to get `ObjectID`. The reader-messages handler unwraps `selectionControlReaderMessages.Value` through `(ObjectIdentifier)(ObjectKey)` before taking `Values[0]` and unboxing it to `int` for `RMLCDMessageSetID`.

These casts exist only because of how the code was written, not because the declared types require them. My plan is to drop them and rely on the declared type of `_controller` and on `ObjectKey` directly. Casting to an interface is only needed when a member is implemented explicitly. So before removing anything, I need to confirm that the controller type exposes `Name`, `TimeZone` and `ObjectID` as public members, and that they are the same members the interface maps to, not members hidden with `new` that could return something else. If any of them turns out to be explicitly implemented, that cast has to stay. The compiler will catch a missing member, but it will not catch a hiding member that returns a different value, so that part needs a manual look.

The message-set line is the subtle one. Today the value must be an `ObjectIdentifier` as well as an `ObjectKey`. After the change it only needs to be an `ObjectKey` that exposes `Values`. I need to check that `ObjectKey` really provides `Values` and that indexing it returns the same boxed int. If `ObjectKey` is a wider base type, a non-identifier key would now get further before failing. The existing comment already says the casts throw when the value is null or not an `ObjectKey`, and that fits the new form. The `(int)` unboxing of `Values[0]` stays, because it is a real conversion from object and not a redundant cast.

I prefer this to other options such as wrapping the reads in a helper or suppressing the analyzer warning. Suppression leaves the noise in place. A helper would add indirection for what is just a property read. The other client components get the same treatment, so the edit here should stay minimal and consistent with them: no logic changes and no renames.

Testing should pin behaviour rather than syntax. Opening an existing APC controller should still capture the loaded name and time zone. Adding rows to the add-on board and special-input grids should still produce the same generated names, including the controller name after the hyphen. The groups page should initialize against the controller's `ObjectID`. Selecting a reader message set should still store the first identifier value as `RMLCDMessageSetID`. A clean build with the redundant-cast warnings gone for these call sites is the other check.